The production recap filters by a start and end date, but any delivery made on the end day itself is missing from the results. Picking the same date for both bounds, for example today, returns nothing even when that day has deliveries. Users expect the recap to include every record from both the first and the last chosen day, so the totals for a period are complete.

Right now the grid query filters with prd.datecread BETWEEN kemarin AND today. Here kemarin and today are probably plain date strings built from the recap date pickers. datecread is probably a datetime column, so MySQL reads a bare date bound as midnight. A row written at 14:00 on the end day is then later than the upper bound and drops out. When both pickers show the same day, the range shrinks to one instant at midnight, and nearly every row is excluded.

I'll wrap the column in DATE() so the comparison uses calendar days and the literal bounds stay as they are. Another option is to add a day to the upper bound and use a half-open range, which keeps any index on datecread usable. But that means touching how kemarin and today are formatted, and this table is small enough that DATE() is the clearer fix. The start bound was already inclusive at midnight, so its behaviour doesn't change. The other recap queries, such as the invoice one that compares inv.datecread the same way, probably need a look for the same issue. A test should save a production row today, set both rkTglAwl and rkTglAkr to today, click CariRekap, and assert that the first grid row carries that doket number.